The home screen is getting a third tab, "Estaciones", between "Cuentas" and "Más". The home tests still assume two tabs. They expect the tab strip to read "Cuentas | Más" and reach the "Más" page (configuration, rate app, logout) at position 1, so every test that goes through that page breaks once the new tab is in. The tests should describe the three-tab layout and reach "Más" at its new position. The reset of the process-wide rate-prompt state should also apply to every device test, not only the home ones, so no test class sees a leftover prompt.

Right now `HomeTests` checks that after login the tab strip reads "*Cuentas | Más". It moves to the second page with "item viewPager 1" and expects "Cuentas | *Más". Every scenario that needs configuration, rating or logout starts with "item tabLayout 1". That covers `ConfigurationKeepsBothTimes`, the inactivity/lock theory, `TimesAreKeptPerUser`, the two rate-app tests and the logout test. All of these hardcode 1 as the position of "Más". With "Estaciones" between the two existing tabs, "Más" moves to position 2, and position 1 becomes the stations page. Those taps would land on the wrong page and the lookups for `configurationLayout`, `rateAppLayout` and `logoutButton` would fail.

The fix in this file is mostly mechanical. The tab-strip assertion becomes "*Cuentas | Estaciones | Más" after login and "Cuentas | Estaciones | *Más" after paging over. The viewPager and tabLayout indices that target "Más" become 2. I keep the return to "Inicio" through "item tabLayout 0" as it is, because the first tab does not move. The account rows and the hidden `noAccounts` text are unaffected. I do not want to add a stations assertion to the first test yet. Its contents belong to whoever builds that page, and this test should only pin the tab order and that "Más" still shows "Cerrar sesión".

I could look "Más" up by label instead of by index, so the next tab insertion doesn't touch all of these tests again. The test driver's vocabulary works in indices, though ("item tabLayout N", "item viewPager N"). Adding label-based navigation would mean changing the driver, which is a bigger step than this needs. The index also encodes the layout I actually want to assert, so I update the numbers.

The second part concerns the rate-prompt flags. `HomeTests` has its own constructor that clears `App.Instance.NeedShowRateModal` and `App.Instance.IsRateOmited`. These live on the app singleton and survive between tests in the same process, which a real app restart would clear. Only `HomeTests` resets them today. Any other test class deriving from `DeviceTest` can inherit a pending rate modal left by an earlier home test. A stations test class will probably be among them. I move the two resets into the `DeviceTest` constructor, next to the fresh per-test `DataFolder`, before `Server.Start()`. Then every device test starts from the same state, and I delete the `HomeTests` constructor so the reset isn't done twice. The `DeviceTest` constructor runs first, so `HomeTests` loses nothing.

A few edge cases matter. `TimesAreKeptPerUser` navigates to configuration twice, once per user, and both taps need the new index. The inactivity/lock theory goes to configuration, then goes back and logs out through the lock flow, and only the first hop touches the tab. The rate-app tests depend on the modal flags being cleared, which now happens in the base class. Any rate-related tests elsewhere should still get a look, in case they expect the flags to start set.

What the tests should pin down: the exact label order and the selected marker on the tab strip, both on entry and after switching; that position 2 reaches the "Más" page with its logout button; and that configuration, rating and logout keep working from the new position. Running the whole suite, not only `HomeTests`, confirms that moving the flag reset into the base class changes nothing for the other classes.